Registry keys opened while loading DirectArchive profiles and profile mappings are never closed. Each load of the profile list leaves native registry handles open until garbage collection, so handles pile up in a long-running process. Every key these read paths open should be released as soon as reading from it finishes, without changing which profiles get loaded.

The loading code opens several keys with OpenSubKey. It opens the machine-wide R_DIRECTARCHIVE key when isUser is set. It opens each R_PROFILE + i subkey in readProfile and each R_PROFILEMAPPING + nCurrProfile subkey in ReadProfileMappings. It reads values from these keys but never disposes them. RegistryKey wraps a native handle, so each call leaks that handle until a finalizer runs. I want to wrap each of these acquisitions in a using statement that covers the existing null check and the block that follows, so the key is disposed however the block exits, including by early return or exception. Adding Close calls by hand at each exit would be more fragile.

OpenSubKey returns null when a key is missing. A using on a null reference just skips Dispose, so the existing null checks behave as before. Inside ReadProfileMappings the body returns from within the using, which still disposes the key. Other places in this file and other files probably open keys the same way and still need a look. A test should confirm that profiles and mappings still load correctly, including when a subkey is missing.